The common bootstrapper registers IAnalytics on its own. It wires Firebase together with an Application Insights telemetry service, but it has none of the telemetry keys that service is meant to be set up with. Only the platform holds those keys, through its analytics configuration. So analytics should be built and registered by each platform, not by shared code. The shared bootstrapper should stop presenting itself as the owner of analytics.

Right now RegisterCommonServices registers IAnalytics as an AnalyticsService. It resolves IFirebaseAnalyticsService and builds an ApplicationInsightsTelemetryService from IDeviceInfoService, and it is reused within the hierarchy. That is the only reason the file imports DalbeTro.Services.ApplicationInsights. The trouble is that the telemetry service gets built with no access to the keys held in the platform's configuration (AnalyticsConfigurationShared). Passing the keys into the bootstrapper would only pull platform knowledge into shared code. The better split is to drop the registration and the import here, and have each platform register IAnalytics with its own configured services. I'll also note this in the class summary next to the existing rules about how stores are registered, so nobody puts it back.

Any platform bootstrapper that doesn't register IAnalytics will now fail wherever IAnalytics is resolved. I need to check every platform head and add the registration before anything resolves it. In the same pass, App's start-up no longer wraps its work in a try/catch that reported through GlobalServices.Analytics. The _hasStarted flag is now set only after start-up finishes, not in a finally block. A test should pin two things: resolving IAnalytics after the platform registration works, and the common bootstrapper alone no longer provides it.